The hand-written add and remove accessors for the DaliUnitAdd event cast `temp` to DaliUnitAddEventHandler when checking the loop condition. That cast adds noise and may draw compiler or analyzer warnings. The loop logic should read plainly, with no change in how subscribing or unsubscribing behaves.

Both accessors run a lock-free loop. Each pass takes a comparand, builds a new handler with System.Delegate.Combine or System.Delegate.Remove, and tries to publish it with Interlocked.CompareExchange<DaliUnitAddEventHandler> on `cb`. The loop repeats while the returned `temp` differs from the comparand. The generic CompareExchange already returns the delegate type, so `temp` probably has that type too, and casting it again in the `while` test does nothing. I will drop the cast in both places and compare `temp` with `comparand` directly.

The comparison keeps the same meaning. Both sides have the same static type, so `!=` still picks the delegate inequality operator, as it did with the cast. I should still check how `temp` is declared. If it turns out to be `object`, dropping the cast would switch to reference comparison, which still works for this loop but would show up as a compiler warning. A test should subscribe and unsubscribe several handlers, including from several threads at once, and confirm the invocation list ends up correct.